When a notice arrives in the player's view, the quote currently shown in the menu stays on screen even though it is now out of date. A notice should clear the shown quote, just as a new vote or a closed day already does. Otherwise players may act on a stale quote.

In Receive, the view is stored and a non-null Notice is remembered in lastNotice. Then the quote is handled. If the view carries a Quote, that quote replaces the shown one. Otherwise the shown quote is cleared only when a Proposal is present or the view is not Ready. A view that brings only a Notice therefore leaves the old quote in place. Whatever the notice reports, probably a change that affects prices or state, does not remove the quote.

The fix is to add view.Notice!=null to the stale condition and to say so in the comment. I keep the existing order, so a Quote in the same view still wins over clearing. That matters if a reply ever carries both a quote and a notice. A test should cover three cases: a notice-only view clears the quote, a view with both a quote and a notice keeps the new quote, and a plain Ready view with neither a notice nor a proposal keeps the current quote.